The geometry point classes and the input panel's view/world conversions still hold values in temporary locals that exist only to be returned or tested once. That adds noise to small methods that are read often. These spots should be tidied so each expression is used directly. Behaviour, including what throws and when, must not change.

The list-membership loop stores the result of `this.Equals(lstPoint[i], true)` in `rtrn`, then tests it on the next line. Both `clone` methods in `BisectorPoint2D` and `BisectorIntersectPoint2D` build a `Point2D` from `X` and `Y` into `p` only to pass it to the constructor. In the input panel, `ViewToWorld` and `WorldToView` put the divided `Point2D` into `buf` and return it. None of these locals is used again, so inlining them is a plain simplification. I keep the `== true` comparison and the existing comments. Going further, such as rewriting the loop with LINQ or changing the clone logic, would move away from a purely mechanical tidy-up.

Edge cases stay as they are. A null list still throws. Cloning still throws when `BisectLine`, `BisectLine1` or `BisectLine2` is unset, because `clone()` on them is still called unconditionally. Evaluation order is unchanged. Existing tests should still pass. Clone results should still be distinct instances that keep the same coordinates, and a round trip through `WorldToView` and `ViewToWorld` should still give back the point.